On the order screen, the "Klavye" and "Kapat" buttons in the top bar do nothing when tapped. Users cannot bring up the on-screen keyboard or leave the screen with them. The keyboard button should show or hide the soft input panel, and the close button should close the form, as on the other screens.

The designer code creates btnKly and btnKapat and sets their text, tab index and TabStop, but never attaches a Click handler, so taps are ignored. The fix is to wire both in InitializeComponent next to their other properties. btnKly_Click flips ınputPanel1.Enabled, so one button both opens and hides the keyboard. btnKapat_Click calls this.Close(). Another screen that has the same two buttons needs the same wiring, and the new stock-card form declares the same controls, so the behaviour should match across them.

While I am here, tbSiparis is bound to gridListe without a table name. Naming it "tbSiparis" before the DataSource assignment probably matters for anything that looks tables up by name, such as a grid table style's MappingName or an XML write. That still needs a look. A test should click each button and check that the input panel's Enabled state toggles and that the form closes.